When a lazily loaded related entity, such as a log entry daily summary or a leave, is replaced because its foreign key ID changed, the old cached instance still holds the owning object's load, save and delete handlers. A stale entity can therefore keep writing its ID back into the owner and keep the owner alive. Replacing a cached link should fully detach the old instance.

Right now the property getters for LogEntryDailySummary and Leave check whether the cached object is null or whether its ID differs from the stored foreign key. If either holds, they build a new instance, either loaded by ID or empty when the ID is 0 or less, and attach DatabaseLoaded, DatabaseSaved and DatabaseDeleted handlers. The previous instance is simply dropped without its handlers being removed. If anything else still holds that old entity and later saves or deletes it, m_objLeave_DatabaseCommit or m_objLeave_DatabaseDeleted fires on the owner and overwrites the current link. That is the cause, plus a probable leak.

The fix belongs in the replacement branch. Before reassigning, when the cached field is non-null, I unsubscribe the same three handlers, using the same EntityEventHandler delegates that are used to subscribe. Delegate removal matches on target and method, so new delegate instances work. The first creation skips this because the field is null. Other entity classes follow the same pattern and need the same treatment. A test should swap the ID, then save or delete the old instance, and confirm that the owner's ID stays as it is.